The AutoMapper profiles in eDVIR.Mappers rely on the `UseValue` and `ResolveUsing` member options. Newer AutoMapper releases no longer provide these, so the profiles stop compiling after the library upgrade. They need to build against the newer AutoMapper and still produce the same mapped values.

The `UnitInspection` to `UnitInspectionEntity` map sets `IsSubmitted` to a constant true through `UseValue(true)`. The reverse map fills `Defects` with a four-argument `ResolveUsing` lambda that makes sure the list is always instantiated. The other profiles use the same pattern: `UseValue` for constants such as `ShouldSubmitAsDeleted` and `QuadetorVersionNumber`, and `ResolveUsing` for resolvers that read from `context.Items`. Both option methods are probably gone in the AutoMapper version being adopted, and that is why the build breaks.

`MapFrom` has overloads for both cases. For a constant I can use `MapFrom(src => true)`, which ignores the source. For a resolver, `MapFrom` takes the same (src, dest, destMember, context) lambda, so the defect body stays as it is. A custom `IValueResolver` would also work, but it is more code than these small lambdas need. Other profiles need the same replacement, and any remaining uses of these option methods across the project still need a look. Tests should check that `IsSubmitted` maps to true and that `Defects` is non-null when the source list is null.